Loading the security section of a session fails at the firmware signature and firmware checksum entries. Their TYPE value from the deserialized session data is not converted into our ESESSION_SUB_ELEM_TYPE the way the field actually provides it, so the code no longer builds cleanly against the data classes. Both types should carry over correctly without going through string parsing.

Right now, for each SECURITY entry, when FW_SIGNATURE or FW_CHECKSUM is not null, the code fills FFWSigNature.FType and FCheckSum.FType by calling Enum.Parse(typeof(ESESSION_SUB_ELEM_TYPE), ...TYPE). Enum.Parse takes a string, so this only works if TYPE is a string. The data class probably exposes TYPE as an enum or integral value, and then this call does not compile or relies on a string form that no longer exists. Even if it did run, going through names would tie us to the member names matching exactly and would throw on any mismatch. The PrimitiveValue assignment to FName is fine and stays as it is.

I will cast TYPE directly to ESESSION_SUB_ELEM_TYPE in both places and keep the same null checks. A direct cast keeps the numeric value, not the name, so I need to confirm that the generated TYPE enum and ESESSION_SUB_ELEM_TYPE line up value for value. A mapping switch would be more defensive, but it would mean keeping two lists in sync by hand with no real gain if the values already match. Other places that parse TYPE from sessions probably deserve a quick look too. A test should load a session that has both a signature and a checksum of each type, check that FType matches, and check that a missing element leaves the defaults untouched.